Print preview uses the wrong template, or fails, once a template has been loaded. It reads the path from the text box, but that box shows the loaded JSON rather than the path. Preview should always use the template currently selected in the drop-down. A load failure should show the user a message instead of crashing or continuing.

Right now printpreview_Click calls LoadJson(rarjson.Text) and assumes rarjson still holds the template path that was set when the drop-down closed. Once a template is loaded, though, rarjson.Text shows the JSON content. So a later preview passes JSON text where a path is expected. I'll take the path straight from TemplateJson.SelectedItem by casting it to ZendeRix.Models.SettingsModel.PrintCertTemplate and reading path. That is the source of truth, whatever the text box currently shows. LoadJson is awaited here, so it probably returns a Task. The handler becomes async void, which is acceptable for an event handler.

Because the handler is async void, an exception from LoadJson would otherwise escape the handler uncaught. I wrap the await in try/catch, show ex.Message through cs.MessageBox1.ShowS, and return so PrintPreview(true) never runs on a bad load. The existing null check on SelectedItem stays in place. A test should check that repeated previews after a load still use the selected template's path, and that a missing or invalid file shows a message and produces no preview.